Restarting the script from the menu, or dying as the player, leaves the kidnapping state half-cleared. A captive on the player's shoulder or in a trunk stays attached. The grab and trunk flags stay set, so the grab and trunk keys stay locked, and after death the ped stays persistent. After a restart or a respawn, a new ped should be cuffable and carriable as normal, with nothing left attached. Grabbing a cuffed captive from a few metres away should also do nothing.

The restart handler on `reboutton` currently only nulls `targetNpc`, resets `cuffed`, hides the menu, deletes the blip and the head bag, and posts the ticker. The player-death branch in the tick does about the same. Neither touches `grabbed`, `npcin` or `off`, and neither detaches the ped. So a captive that was grabbed with G or put in a trunk with K stays attached to the player or the car. The key handlers still think a captive is held, so G on a newly cuffed ped does not attach them. The death path also leaves `IsPersistent` set. The dead-captive branch already clears `npcin` but not `grabbed`.

I want every reset path to undo the whole state. That means calling `Detach()` on the captive before dropping the reference, clearing `grabbed` and `npcin` (and `off`), and in the death path making the ped non-persistent. I could add a distance guard only in the grab handler and leave the resets alone. That would not fix the stuck flags, and they are the real lock. I also want to check the grab handler for how far away the captive may be. The cuffed ped at 3 units should stay in `mp_arresting/idle` with `grabbed` false, and I probably need to confirm that the existing check holds. While I am here, the cuff prompt loop uses `break` on an in-vehicle ped, which hides the prompt for peds further down the list, so it should `continue`. The cuff key should skip cops, the same as the prompt does.

The tests should pin all of this down. After a grab, a trunk load and a restart, `AttachedTo` on the old ped is null, and a new ped can be cuffed and then grabbed. Grabbing from 3 units does nothing. After the player dies holding a captive in a trunk, both flags are false, the ped is detached and not persistent, and the blip is gone.